In the frozen hot cocoa screens, the code that applies the chosen mug and whipped cream textures to renderers still casts each array element to Texture. The casts add noise, and they probably date from when those arrays held a looser type. The texture assignments in screens 6 through 9 should read cleanly, with no explicit casts, and the displayed mugs and cream should stay exactly as they are now.

In this screen's setup, the mug renderer's mainTexture is set from FrozenHotCocoaMugSelectionScript.instance.hotCocoaMugTextures at currentItemIndex. The whipped cream renderer gets WhippedCreamSelectionScreenScript.instance.whippedCreamTextures the same way. Both values go through an explicit ( Texture ) cast. The neighbouring line passes hotCocoaMugFillTextures to SetTexture with no cast at all, which suggests these arrays are already typed as Texture or a subclass. If so, the cast does nothing. I still need to confirm the declared element types of hotCocoaMugTextures and whippedCreamTextures. If either is still an object-typed collection, dropping the cast won't compile, so that check comes first.

I'm removing the casts rather than introducing a helper or a local variable. A helper would be a bigger change for what is only cleanup. The same pattern appears in the screen 6, 7 and 8 managers, so I'll drop those casts too and keep the screens consistent. Behaviour shouldn't change: same index, same material, same property. The real check is that the project compiles and each screen still shows the selected mug and whipped cream.